On the setup wizard's site administrator account page, the password field shows what is typed in plain text, so anyone near the screen can read it. The field should hide its input the way a normal password box does. The cookie that carries the administrator password through the wizard should also be gone once the install has created the account, rather than staying in the browser.

The account page writes its form with Response.Write. The password input, textAdminPassword, has type="text", so the typed password shows on screen. Its onkeyup and onblur handlers call AdminUserAccountSetCookie, which probably copies the value into an AdminPassword cookie that later steps read. Changing the type to "password" masks the input without touching that flow, because the id, name and handlers stay the same. Masking alone leaves the cookie in place after setup. In the step that runs the AdminUserAccount SQL script, right after the account is written, I will expire AdminPassword. I set Expires to yesterday and set Path to the application path plus "/Setup". The path has to match the path the page used when it set the cookie, or the browser treats the expiry as a separate cookie and keeps the original. How the path is built should still be checked against how AdminUserAccountSetCookie sets it.

The test should check that account.aspx renders type="password" on textAdminPassword. It should also capture the cookies scoped to Setup/ after the full install and assert that no AdminPassword= entry is left. To support this, the Site helper records the cookie header once the start steps finish.